The base extension members on this token-parameters wrapper, GetType and AsPointer, hand raw System.Type and System.IntPtr values to callers. Other wrappers are moving to the library's own VallaRel.Type and VallaRel.IntPtr types, so that COM callers see one consistent wrapped surface. This wrapper should do the same.

Today GetType on this wrapper calls GetType on _SupportingTokenParameters, casts the result to System.Type and returns it. AsPointer returns whatever ClrUtils.AsPointer gives for _SupportingTokenParameters, declared as System.IntPtr. That leaks framework types through an interface meant to expose only VallaRel wrappers, and it differs from the many sibling wrappers getting the same treatment. The smallest fix is to change only the declared return types to VallaRel.Type and VallaRel.IntPtr and keep the bodies and DispIds as they are. That probably relies on implicit conversions from System.Type and from ClrUtils.AsPointer's result into the wrapper types. I still need to check those conversions exist, rather than wrapping by hand in each file.

The file also has a using for VallaRel.Description, which I drop along with the same using in the sibling security-token wrappers. It is probably unused, or it would make the short names ambiguous, and I should confirm that before removing it. A test should check that GetType still reports the underlying object's type and that AsPointer returns the same address as before. It should also confirm the dispatch IDs are unchanged for COM clients.